Card pack generation ignores the per-pack rarity multipliers when the cached default multipliers are not used, so packs do not follow their configured common/rare/epic/legendary weights. Also, a forced card ID that does not resolve to a card makes pack generation fail. Packs should respect their configured multipliers and survive unknown forced cards.

In the rarity multiplier setup, one branch assigns a cached default array to rarityMultipliersWithoutLevelScaling. When that branch is not taken, nothing writes the pack's own values into the array, yet rarityMultipliers is then set from it anyway. So packs with custom weights end up using whatever the array already held. I'll add an else branch that writes cardPackData.multiplierCommon, multiplierRare, multiplierEpic and multiplierLegendary into the slots at their rarity index constants. I'm keeping the existing array instead of creating a new one, which matches the cached style. I still need to confirm the array is allocated before this point.

For forced cards, CardDatabase.GetCardByIdentificationName can probably return null for an unknown ID, and indexing by entity.cardRarity then throws. I'll guard that, passing 0 when entity is null. Whether AddCard itself handles a null entity still needs a look. Tests should check that custom multipliers reach rarityMultipliers and that an unknown forced ID does not throw.